Three camera and networking defects need fixing, with tests so they stay fixed. Pushing the right stick up or down on the static camera pitches it by the stick's horizontal value, so the view tilts the wrong way or not at all. The automatic camera keeps turning even when none of its rays hits anything, although its own direction check already says no turn is needed then. And every network client/server object adds its own gamer-services component to the game, so several pile up. Pitch should follow the vertical stick, an idle auto camera should stay still, and the game should have one gamer-services component.

In UpdateStaticCamera, the yaw branches correctly read stickR.X, but the two pitch branches are gated on stickR.Y and then compute the step from stickR.X. With the stick pushed straight up, X is zero, so the "up" branch subtracts (-0.8 + 0)/10 and pitches the wrong way. The fix is to use stickR.Y in both pitch expressions. A test can feed a PadCtrl a right stick of (0, 1), call UpdateStaticCamera from a rotation whose X is zero, and expect cameraRotation.X to be -0.02 within tolerance. That is (1 - 0.8)/10 subtracted, which also pins the sign. I build a fresh PadCtrl for this so state from earlier test steps cannot leak in.

In UpdateAutoCamera, the code takes the minimum intersection count and turns right when it equals the count for ray 1. If no ray hits, every count is equal, so the camera turns right every frame. cameraDirection already returns zero in that case, and the existing test asserts this. So UpdateAutoCamera should first check whether the minimum equals ray 0's count and leave the rotation alone, falling through to the right-turn branch only otherwise. I follow cameraDirection's approach rather than restructuring into one shared helper, because that keeps the change small. The test reuses the box placed at (0, -50, 0) that the direction check uses, calls UpdateAutoCamera on the same AutoCamera, and asserts that cameraRotation is still zero.

The two networking model constructors both call game.Components.Add(new GamerServicesComponent(game)) unconditionally. Making two CliantServerOrder instances therefore registers two components, and the test game probably already has its own. I'll guard both constructors so they add one only when none exists, which needs System.Linq where it isn't already imported. The network test then asserts that exactly one GamerServicesComponent is in fixture.Game.Components after building host and client. That requires the GamerServices namespace in the test file.